The forwarding pages (the referral viewer and the cartables of others' work) need three small shared helpers that do not exist yet. One shows the user an alert. One checks whether a user belongs to a group. One re-marks the grid row the user chose earlier. Without them those pages cannot report errors such as a bad follow-up date, cannot check group membership, and lose the selected row after a postback.

This static helper class already has ShowMsg for the master page's notification, but the forwarding pages need something simpler. They have to emit a ready-made alert script, and a test expects the text in that script to be escaped by HttpUtility.JavaScriptStringEncode. So "->" must appear as "-\u003e" inside alert("..."), and a null message should become an empty alert. The callers pass a duration, but a JavaScript alert has no timeout. I accept that milliseconds argument to keep the callers' signature and otherwise ignore it.

For group membership, the groups keep members as comma-separated codes like "3,5,8". I split on commas and look for an exact match of the trimmed user code, which avoids "5" falsely matching "15". A null list simply yields false. Spaces inside the stored list are not trimmed, so I should check how groups are actually saved.

To restore the row, I parse the kept index. I return false when it is not a number, is negative, or is not below grid.Items.Count. Otherwise I give that item a pale yellow background (255,255,153) and return true.

Tests should pin the escaped alert text, an exact-match membership case, and out-of-range or empty indexes.